The admin license settings page still uses the old license-type value to spot trial mode and the old name for the license lookup. The rest of the licensing code now uses a unified key-format enum and status lookup. The page should match, so trial display and license checks keep working.

Right now the view-model builder decides trial mode by comparing `licenseInfo.Key.Format` with `LicenseType.NoLicense`. In that case it returns a `LicenseViewModel` with `LicenseType` "trial" and `Quantity` from `MaxUsers`, and leaves name, key and dates null. The check action trims the name and key, passing nulls through as null, and calls `_licenseDataProvider.GetLicenseData`. A null result maps to `InvalidLicenseKey`, and otherwise the code branches on `IsActive`. Other licensing code has moved to `ILicenseStatusProvider.GetLicenseStatus` and the `LicenseKeyFormat` enum with `LocalTrial` and `Signed`. This controller is left on names that no longer line up with them.

I'll compare against `LicenseKeyFormat.LocalTrial` and call `GetLicenseStatus` with the same trimmed arguments. I won't add a compatibility shim, because a second name for the same lookup would only drift again. The type of `_licenseDataProvider` and its registration still need a look, to confirm it resolves to the new interface. Tests should pin down three things: a local-trial key yields the trial model with only the quantity set, a null lookup result gives `InvalidLicenseKey`, and whitespace around the name and key is trimmed before the lookup.